When a teacher updates a fill-in or short-answer topic, any answer key longer than 20 characters does not come through intact. The update still reports success, but the stored key is not what the teacher typed. Longer keys should be saved in full, because real answers often run past 20 characters.

In the teacher data access class, Update_Topic builds its parameters with @Keys declared as SqlDbType.VarChar with size 20. @Texts already allows 2000. With a declared size of 20, ADO.NET probably cuts the value to 20 characters before it reaches the Teacher_Update_ stored procedure. The call still returns true, so the loss happens silently. The fix is to raise the declared size to 400. I still need to check that the stored procedure parameter and the Keys column are at least that wide, or the text will just be cut further down. Using -1 or leaving the size off is another option. I prefer a fixed 400 because it makes the limit explicit and keeps it in line with whatever the column holds.

The existing test passes "B" as the key, which never hits the limit. I want it to update with a key longer than 20 characters. Then it should read the row back through Get_InfoBy_SubjectID, select it by ID, and assert that Keys equals the full string. The invalid ID -1 case should still return false.